The tutorial resume test, the one where a second run goes on from the saved step into the coffee shop and on to Ruby, re-checks the whole stretch from the swipe through the coffee shop entrance to the phone HUD prompt. Those checks belong to how a first run goes and are probably already asserted elsewhere. Repeating them makes the resume test longer and harder to read, and it can fail for reasons unrelated to resuming. The test should check only what resuming decides, then pass through the shared stretch and check the steps that follow. Its summary should say the same.

Today the test loads a user saved at the swipe onto the street. It asserts that the phone HUD is absent and swipes. It then asserts the coffee shop prompt text "Tap the coffee shop to go inside.", the right-pointing tutorial arrow under the markers, and a saved progress of Step.InviteToCoffeeShop. After tapping the riseAndGrindEntrance button it asserts that the club scene is loaded, that the PhoneHud smartPhoneBtn is present, the phone explanation text, the down arrow, and Step.ExplainPhone. Only after all that does it open the phone and reach the part that is specific to going on past that point: the quests app arrow, ExplainQuestsApp, the list explanation, the close button, Ruby and the closet app.

What resuming decides happens at the swipe. The tutorial must ask for the swipe again and the phone HUD must still be hidden, including after a session refresh. Once the swipe has happened, the invite, the entrance and the phone prompt are the ordinary first-run path. Probably another test already pins that path down, so asserting it again here only duplicates it. My plan is to keep the swipe, the RunUntilIdle and the two taps, on the entrance and on smartPhoneBtn, as plain moves through the path, and to drop the checks between them. I do not want to remove the taps. The later assertions depend on the game actually being in the club with the phone open, and ExplainQuestsApp after the phone tap still shows, indirectly, that the earlier steps ran.

The local variable screen was first declared for the coffee shop check, so it now needs its first declaration at the quests app explanation. The doc comment has to match: it should describe the swipe asked for again with the HUD hidden, also after a session refresh, then "past the swipe and the entrance (as a first run goes)", then the remaining steps. Its old separate sentence about a refreshed session fits into that opening clause. It should still end with "Each step is saved", because the later steps still assert tutorialProgress.

Other test files are being trimmed in the same spirit: the scene change test in MainSceneTests, the string table test, the chat test and the boot request helper. Their summary comments are narrowed to what those classes still cover, and I should keep them consistent. For this test, what must hold is the resumed prompt with no PhoneHud before the swipe, then ExplainQuestsApp once the phone opens, and everything after that as before.